The save-loading code and several draw calls clutter colour and vector construction with redundant casts and long-hand literals. We want the same cleanup applied consistently across the codebase so the code is easier to read, with no change to loading or rendering.

When loading, the save reader parses three colour lines with Byte.Parse, casts each to int, and passes them to the Color constructor. The cast adds nothing, because a byte widens to int implicitly. Overload resolution should probably still pick the same integer overload, so playerColor comes out the same. The arguments are still read left to right, so R, G and B come from the same lines in the same order. A value outside 0–255 still makes Byte.Parse throw, as it does today.

The comment says the colour lines skip the invariant culture. That inconsistency is tempting to fix here, but it would change parsing behaviour, so I leave it alone. The other files get the same cleanup: Vector2.Zero, Color.White, no int casts on R/G/B, and valColor passed directly. A test should load a save with known colour lines and check the parsed playerColor and the following screenSize fields.